The shop layout scripts and the game manager have redundant conversions around Unity calls. Generic `GetComponent<T>()` results get cast with `as T`. `Instantiate` results get cast with `as GameObject`. A string that is already a string gets `.ToString()`. This is noise that hides intent and draws IDE warnings. It should be cleaned up with no change in behaviour.

In MonkeyLayout, the panel is built with `Instantiate(m_MonkeyPanelPrefab).GetComponent<MonkeyPanel>() as MonkeyPanel`, but the generic `GetComponent` already returns `MonkeyPanel`, so the `as` does nothing. The model is created with `Instantiate(l_MonkeyData.m_Model, ...) as GameObject`. The generic `Instantiate` returns the type of the original it is given, so if `m_Model` is a GameObject field, the cast is redundant. I need to confirm that field type and the prefab field types before I drop the casts, because otherwise the assignment won't compile. The cost text does `l_Cost.ToString()` where `l_Cost` is probably already a string, since it can be set from `GetString`. The call returns the string itself, so dropping it changes nothing.

The same `as` cleanup applies to PowerupLayout, VehiculeLayout and the three explosion-FX spawns in GameManager, which rely on `m_ExplosionFX` being a GameObject. I am keeping this purely mechanical and leaving the rest of each method alone. No new test is needed. The check is that the project compiles and that the shop panels and explosions look and behave as before, including the free-price label when the cost is zero.